The lose tests for the story mode hold only one exploratory test. It loads Map02 and prints the hero's position every few frames, but it asserts nothing. None of the losing flow is actually pinned down:

- paying vials to continue, and being refused when short,
- the lose summary's contents and restart,
- when the skip-level offer appears,
- the collect-bolts video after a win,
- pausing with the back key or the pause button.

I want real tests that drive Map02 and check each of these behaviours. That way regressions in the death, continue, skip and pause screens get caught instead of needing a manual look.

Today `Explore` starts the game and dismisses the first dialog with "click OK". It marks level 0,0 finished and the CollectBolts hint seen, sets 20 vials, loads Map02 and steps 60 * 8 frames. Every sixth frame it writes position, rotation, grounding and animator type through `ITestOutputHelper`. That log was useful for learning how the hero moves on Map02: it runs round the room, picks up the corner vial and meets the floor spikes. But it checks nothing, so it is time to turn that knowledge into assertions and drop the output helper.

I keep the same setup but parameterise it. The vial count and whether an ad video is available are the two inputs that decide which lose screens appear. Rather than stepping a fixed number of frames and hoping the hero has died, I wait on a condition with a bounded frame budget (seconds * 60) and then assert the condition. A timing change then fails clearly instead of silently checking the wrong screen. `AdsManager.videoAvailable` is static, so the class becomes `IDisposable` and clears it after each test; otherwise one test's video setting leaks into the next.

For continuing, the cost text should read "PAY 10 VIALS". With exactly 10 vials, paying leaves 0, closes the panel and puts the hero back at `Scene.self.startPosition`. After the hero has run on again, a second death should go straight to the lose summary, which suggests continuing is offered once per run. With 9 vials the pay button must be non-interactable, and closing must leave the count at 9. The summary should show level "2", "1/3" vials and the bolt-not-collected marker. Restart should reset the progress counter to "0/3".

For skipping, I die four times in a row, restarting in between, with video availability true, true, false, true. Only the fourth failure should show the skip offer. That covers both halves of the rule: enough failures, and a video ready, since the third failure has no video. Taking the skip should finish level 0,1, unlock 0,2 and land on Map03.

The win case needs the hero to avoid the spikes. From what I learned exploring, a tap while grounded on the left wall carries the hero through the top right vial, and a tap on the floor carries it through the middle one. So I wait until the hero is grounded near each spot before tapping. With a video available and a bolt still uncollected, the collect-bolts panel should show "LVL 2", and its video button should lead to the win summary with one bolt recorded.

Pausing is the part that touches other code. The Escape key should open the pause panel and freeze the hero. Resume must let the hero move again, which probably means the resume button also has to reset the `TimeManager`, so I'll wire that into the pause panel's construction. The pause button followed by the map button should bring up the world map canvas. Separately, mechanic tutorials now open on maps like Map05. `MechanicsTests` therefore needs the lever, gatekey and shattering-block tutorial flags marked as seen so its runs aren't held by a tutorial.